A bank statement entry (ContaBancariaMov) knows nothing about what it has been matched to. When reconciling, the screen cannot list the payables/receivables an entry settled, or the related register and bank entries. It cannot show the running balance before and after the entry, or how much of the entry's amount no linked account covers. The grid also cannot refresh those values when they change. Reconciliation needs all of this on the entry itself.

Today ContaBancariaMov is a plain serializable class with scalar fields: account, Ide, Valor, the OFX data, Importado, SaveWeb, Tipo. Nothing on it records links to other records, and nothing tells a bound view that a value changed. For reconciliation I want the entry to hold its links as a list of ContaBancariaMovLink, initialised empty so callers never see null. On top of that list I want a computed view of the links that point to a Financeiro_Conta, meaning those whose FinanceiroConta.Ide is not empty. I also want SaldoAnterior and SaldoFinal, filled in by whoever walks the statement in order, and DiferencaForFinanceiroConta, which is the absolute Valor minus the sum of the linked accounts' Valor. I compare against the absolute value because debits are stored negative while account values are positive. A link with no FinanceiroConta would break the filter, so ContaBancariaMovLink probably needs a non-null default there; that still needs a look.

The difference and the filtered list are computed each time they are read, not stored, so they never go stale. The UI still has to be told when they change, so I implement INotifyPropertyChanged with a public RaisePropertyChanged. Callers that add or remove links call it, rather than me turning every auto-property into a full setter. The event is marked [field: NonSerialized] because the class is [Serializable] and subscribers like forms must not be serialized with it. A test should check the difference with a negative Valor and two linked accounts, that an empty link list gives the full amount, and that links without an account are left out of the filter.